Two robustness gaps need fixing and pinning down in tests. When a render manager with a longer render-style queue runs on a thread that an earlier manager has already used, that thread's cached input bitmaps should be rebuilt to fit, and the old ones disposed rather than leaked. Separately, asking the colour parser for a missing key should give white even when the supplied default has a component out of range, such as 300. It should not fail.

RenderManager keeps render input buffers per thread, so one thread can render with two managers in turn. The current sizing check probably only asks whether buffers already exist for the thread. If so, a second manager whose queue holds three Texture FillStyles either runs past the shorter buffer set or builds new buffers and drops the old bitmaps without disposing them. I want a thread's buffers rebuilt whenever the queue needs more than it holds, and the replaced bitmaps disposed at once. The alternative is a buffer set per manager, but that gives up the sharing the per-thread cache exists for.

The test runs both managers on a fresh Thread so it does not touch the test thread's state. On that thread it renders with the original manager first and grabs its Texture input via GetRenderInputImage. It then renders with the longer manager and asserts that reading Width on the old bitmap throws ArgumentException, which is how a disposed GDI+ Bitmap behaves. One edge case needs a look: a thread switching back to a shorter queue should probably keep its larger buffers rather than churn them.

For AppConfigColourParser.GetColour, a missing key falls back to parsing the default string. "300,2,3" probably reaches Color.FromArgb and throws. The malformed and missing cases already yield Color.White, so an out-of-range default should too. The range check belongs where the components are parsed, so configured values and defaults behave alike. One extra assertion pins this down.